The report forms, including this real-stock report, load the signature image (sign.png) from the startup folder using a path built with a backslash. Where backslash is not a directory separator, that path cannot be found, so Image.FromFile throws and the report fails. The signature image should load wherever the application runs.

Right now the rectangle1 shape gets its background from Image.FromFile(Application.StartupPath & "\sign.png"). The code comment already warns that FromFile throws if the file is missing. On a system that does not treat backslash as a separator, the backslash is probably read as part of the file name, so the file is never found and the form fails before it can set the Stretch style and Top = SignBoxTopMargin. A forward slash works as a separator on Windows and on Unix-like systems, so switching to "/" fixes the lookup without changing Windows behaviour.

Path.Combine would also work. I use a literal "/" so this form matches the same one-character fix I am making across the other report forms that load SIGN.PNG. Some of those load it twice or build the path in pieces, and each occurrence needs the fix. File-name casing, sign.png here and SIGN.PNG elsewhere, still needs a separate look on case-sensitive file systems. A test should check that, with sign.png in the startup folder, rectangle1 ends up with a stretched background image.